A running program has no way to show the messages it recently logged, for example on its own status page, unless it reads back its session files. It should be able to get its latest session messages, oldest first, optionally filtered, from memory.

Today Publish hands the message to the publisher. If the publisher accepts it (not in SilentMode, and publisher.Publish returns true), Publish passes it on to s_MessageAlertNotifier. After that, nothing in the process keeps the message. The need is a bounded in-memory history that the program itself can query. The natural place to feed it is that same accepted branch. That way the buffer holds exactly what the session recorded, and nothing the publisher dropped or that silent mode suppressed. So I add a call to MonitorMessenger.Add right beside the notifier. MonitorMessenger is a public static class in Garvatec.Messaging, which means a new using here.

The buffer is capped. Once it is full, the oldest entry is dropped. Adds can come from many threads, so access goes under a lock, and reads return a copy. A test should write one more message than the cap plus a final committed one. It then checks that the count equals the cap, that the first entry is "Message 2", that the last is "Last", and that a Critical filter returns only "Last".